The test that checks resources are sent to a member of the user's alliance plays as a freshly created game user and then signs the shared account back in. Right now it may not wait for either restart to actually happen, and it never checks that the original user is back. If it goes wrong, later tests that share that user could run against the wrong account. The new-user steps should be reliable and not copied from test to test.

The test copies the saved auth credentials with a Json2 round trip. It then calls RestartAndContinue with LoginParams.NewGame and goes straight to WaitForMainScene. If the old main scene is still up when the wait starts, it probably returns at once, and the alliance steps could run on the previous user before the new game loads. The finally block has the same gap when it restores the credentials and restarts with LoginParams.Default. It also never checks that AppModel.UserId matches the account the tests started with. JoinedAllianceCityAndMission in the other test file already does this properly. It records the MainScene context before each restart, waits until TryGetContext differs, and asserts the user id at the end. The two tests otherwise repeat the same boilerplate.

Rather than copying the stricter version into this test, I'll put the whole sequence on the shared start fixture as one method that takes the test steps as an Action. Both tests then wrap their bodies in it. A private restart helper will capture the scene, restart with a login built on the main thread, wait for the scene to change, wait for the main scene and then close everything. If the steps throw, the finally block still closes all windows, restores the credentials and checks the user id. An assertion failure there could hide the original exception, but getting the shared account back matters more. The Login, Json2 and Login view-model usings move out of both test files into the fixture. The key things to test are that the restored user id equals the one before, and that each restart really swaps the scene.